The irrigation section of the report does not build. The hydrozone map sheet's page model is put together with a helper that does not match how the other sheets build theirs. The section also calls for things it has nowhere to get: a map caption giving the hydrozone and emitter counts, the label of the plant a row refers to, and a short text for each month of a zone's controller program. The section needs to build and print these so the irrigation pages render.

The irrigation builder makes the hydrozone map sheet through MapSheets, with a lambda that returns I(...) over image, figure and standfirst pairs. Every other sheet model, including Sheet itself, is built with D(...) from name/value pairs. It is unclear what I is meant to be, so I use D, the dictionary builder, to keep this model the same shape as the rest. The caption already calls ZE(d), and other parts of the section probably use a plant link and a per-month schedule cell. None of these exist yet, so I add them next to the other private helpers in this class. ZE gives the count text for the map: Plural of d.Zones.Count as "hydrozone", then Plural of the summed EmittersTotal as "emitter". PlantLink just returns LabelOf(plantId), so a row names the plant by its label in the plan.

ScheduleCell finds the ZoneSchedule month whose Month matches. A missing month and a null IntervalDays both mean rain and soil water cover it, so the cell reads "none". Otherwise it writes the interval in days with the invariant culture, then " d · ", the minutes per event through Num with "0", then " min". The " × cycles" suffix is added only when Cycles is above 1, so a single-cycle month stays short. Tests should check "none" for a missing month and for a null interval, exact text with and without the cycles suffix, and the ZE text for zero, one and many zones, using the existing Plural behaviour.